In the side drawer, tapping "What's New" does nothing. The drawer closes at most, and the user stays where they were. It should open the new-products listing, the same one the home screen's "more" link for new products shows, so the menu entry finally leads somewhere. A UI test should prove it works.

OnDrawerMenuItemCommand matches drawer items by their localized Title against branches such as Resources.menuSETTINGS and the order-history item. There is no branch for Resources.menuWHATSNEW, and the comment even admits that titles with no branch do nothing. The fix is to add a branch for that title. Like every other branch, it closes the drawer by setting homeViewModel.IsOpen to false. Then, instead of navigating to a dedicated view model, it reuses the home section's existing "more" handler with "NewProducts", through Constants.Global.TabHomeSection.OnMoreCommand. That way the listing matches what the home screen shows. I avoid building a new page and its navigation route. The comment has to lose its what's-new example.

For the test, I'll extend the drawer scenario: after "tap Sign In", go back, reopen the menu and tap "What's New". The screen should show "New Products" and the two Acuvue entries with their SAR prices, including the discounted pack. It should not show "Titanium Frame Men", which pins down that this product is not listed. The exact product set probably depends on the test data.